Undo and redo in a map throw away node parameters that were written outside any undo step, such as layout positions. After undoing an unrelated node addition, those positions revert or vanish. Undo and redo should reverse only what the step itself changed and leave other values alone.

Today Undo and Redo call Restore with a single snapshot: step.Old or step.New. Restore deletes every table row whose id is missing from that snapshot, adds the rows it lacks, and overwrites the whole ItemArray of any row that differs. If a layout writes a node's parameters through ChangeNodeParameters without committing a step, the snapshot does not hold that value. Undo then copies the stale cell back and wipes the position. I could take a fresh snapshot before each step to capture those values. But the cleaner fix is for Restore to take both snapshots, from and to, and apply only the difference. Rows that appear only in "to" get added. Rows only in "from" get removed. In rows both snapshots hold, only the cells that differ between the two snapshots are written. Every other cell keeps its current value, and rows keep their objects.

My test adds two nodes and sets a PositionX parameter on the first one outside any step. It then undoes and redoes the second add. Undo must remove the child node, redo must bring it back, and the parameter must still read "12" after both. One edge case: an added row that already exists is left as it is. The positional layout code should probably also rewrite a centre whose parameters have gone missing.